The purchase challan list shows the wrong text for Note 1: every row carries the value of Note 3 in its Note 1 field, so users see a duplicated note and lose the real one. Separately, when reading the rows fails partway through, the method shows and logs the error and returns null, but the data reader is left open. That can tie up the connection for later queries. Note 1 should show its own value, and a failed read should not leave the reader open.

The method builds one filtered query over purchase challans, runs it with Cmd1.ExecuteReader into dr1, and maps each row into a PChallan. While mapping, Note1__IM_Note1 is read from the IM_Note3 column instead of IM_Note1. That is a plain copy-paste slip, since the neighbouring Note2 field reads IM_Note2. The fix is just the correct column name. A test over a challan whose IM_Note1 and IM_Note3 differ should pin it down.

The other problem is cleanup. dr1 is declared inside the try block, so the catch block cannot see it. When anything throws after the reader opens (a Convert.ToDouble on a bad value, for example), the catch logs the error and returns null with the reader still open. I'll declare dr1 as null before the try and assign it from ExecuteReader. In the catch, I'll close it if it is non-null and not already closed. The null check covers failures before ExecuteReader runs, such as in ConnectForReader or while building parameters. I'm doing the close before MessageBox.Show, so the reader isn't held open while the dialog waits for the user.

A finally block or a using block would be tidier. But the connection cn comes from objCmp.ConnectForReader, and how it is closed on the success path still needs a look. So I'm limiting this to the error path and leaving the normal flow as it is. A test should force a conversion error mid-read and check that the method returns null and that a follow-up query on the same connection succeeds.